The trait data class keeps its reference to the pawn holding the trait in a public field with the one-letter name `p`. It is used in the tick/apply logic, in the cleanup, in the death handler, and from the Harmony patch that assigns it. The name says nothing about which pawn it holds, which makes the shared-data handling hard to follow. It should be renamed to something self-explanatory. Behaviour must stay exactly the same.

Right now `CharismaTrait_L` stores the trait holder in a public field `p`. Several paths read it. `CheckHediffGive` returns early when it is null, dead or destroyed, and otherwise applies each configured hediff to it. `CleanupAffectedPawns` and `OnPawnDeath` also bail out on null, and `OnPawnDeath` strips the hediffs from that pawn and drops it from the affected sets. Other pawns are also tracked in `affectedPawns`, so a bare `p` reads like any pawn in a loop. The patch comment even has to explain that `p` is pointed at the pawn losing the trait. I'll rename it to `bearer`, which matches the word the existing comments already use.

I'm doing a plain rename rather than wrapping it in a property or passing the pawn as a parameter. The field is public and assigned from the patch. The set-call-clear pattern there depends on it staying a mutable field, because the data is shared across bearers. Changing that design is a separate question, and I want zero behavioural change here.

Since the field is public, every external reference has to move with it. The patch class assigns it in two places and clears it to null in a third, and its comment mentions the old name too. I should also search the project for any other `.p` access on this type, and check whether the field is saved with Scribe anywhere, because a save key would need a compatibility thought. A compile-only check mostly covers this. A quick in-game check that gaining and losing the trait still adds and removes the hediffs would confirm nothing changed.